The kit screen test is brittle. It waits half a second for the popup animation, checks the popup's final scale, and expects a fixed pattern of two lit stars out of three. It should check that both popups load under the Canvas and that the lit stars match the opener's configured count.

Right now the test opens Kit, calls PopupOpener.OpenPopup and PlayPopupOpener.OpenPopup, and then waits 0.5 seconds. It asserts that "Popup(Clone)" under the Canvas has reached a localScale of Vector3.one, and it checks Star0..Star2 against the fixed pattern true, true, false. Both checks rest on things the test doesn't own: how long the open animation takes, and how many stars the play popup happens to be set up with. Either one breaks the test when the popup is tweaked.

I'll drop the wait and the scale check. Finding "Popup(Clone)" with Child is enough to prove it was instantiated under the Canvas. For the stars, I'll compare against Active<PlayPopupOpener>().starsObtained and count the children of "PlayPopup(Clone)" whose gameObject is active. That count includes every active child, not only the stars, so I still need to check that the popup's direct children are only the stars. The click and log part that follows stays as it is, though it probably needs a check that it doesn't depend on the animation having finished. The test name still mentions the animation, which is unclear now.